When categories are exported to Apilo, the summary message at the end reports no totals or additions for them, so the user cannot tell how many categories were actually created in the shop. The category export should count each category it sends as part of the total and count it as added once its shop id has been saved locally. Failed categories should not be counted as added. Separately, several sync paths repeat the same "write in a separate session and save it" logic. They should behave identically and stay consistent as the code grows.

In the Apilo category loop, each category goes through CategoryStore. The returned id is written inside a transaction on `session`, and then `session.Save()` runs. Nothing touches `counters`, though, so the summary built from SyncCounters.Total and SyncCounters.Added shows nothing for categories. I will increment Total right before the CategoryStore call, which is after the early `continue`, so entries that are skipped are not counted in the total here. I will increment Added only after `session.Save()` returns. If the store or the save throws, control goes to the existing catch and the category is not counted as added. That matches the media loop, which already increments Added only after the photo id is saved.

The private saveApiloShopIds in this file creates a session through Login.CreateSession(false, false, "EcommerceSync"), runs the write inside a committed transaction and saves. The invoice code has an almost identical inEditSession that returns a string, and setDokumentFeature spells out the same sequence inline. I am moving this into SyncTools as a generic SaveInEditSession that returns the write's result, plus an Action overload that wraps it. That way the product-id write and the photo-id write here, the invoice calls and the document-feature write all share one path. I am not keeping a local wrapper, because a local copy is exactly how the variants drifted apart. The default export status is currently assigned straight onto `dokument.Features`; it now goes through the same helper, loading the document by ID in the new session.

Tests should check that an exported category raises Total and Added by one each. A category that fails in CategoryStore should raise Total but not Added. The product and photo ids should still be persisted after the sync finishes. A call through the helper should return the write's value, which the invoice paths depend on.